The workflow editor's item view models are tied to the concrete WorkflowItemViewModel base class. Parent, Root, Items and AllItems, and the editor's own item collections, only accept that class. Other assemblies, such as the mobile tooling, cannot take part in the editor's tree, selection or edge logic through a contract. The wanted outcome is that editor code and other modules can work with item view models through the shared contract. The naming of the edge-endpoint capability and the model accessor should match that contract.

Today WorkflowItemViewModel keeps its _parent field as a WorkflowItemViewModel. Items, AllItems, Parent and Root are all typed to the concrete class. Root walks the Parent chain starting from `var r = this`, so the loop variable is also the concrete type. The editor view model is being reworked around IWorkflowItemViewModel: its Items collection, AllItems, SelectedItems, Select and CreateViewModel all use the interface. The base item class therefore has to expose its hierarchy in the same terms, or Flatten and the Parent chain will not line up.

I retype _parent, Parent, Root, Items and AllItems to IWorkflowItemViewModel. In Root, the loop variable has to be declared explicitly as the interface, because `var` would infer the concrete type and break the assignment from r.Parent. I add Model as a pass-through to WorkflowItem so the contract can hand out the model without renaming the existing property that callers use. I rename IsEdgeDestination to IsEdgeTarget, probably to match the interface's member name. Any overrides in derived item view models, and XAML or other bindings that use the old name, still need updating. Derived classes that override Items with the concrete element type will need their signatures changed too.

Root still assumes an acyclic Parent chain, and that assumption doesn't change. A test should check several things. Root of a top-level item is the item itself. Root of a nested item is its top-level ancestor. AllItems returns descendants at every depth but not the item itself. Setting Parent raises a property change. IsEdgeTarget defaults to true.